While an in-house interstitial is on screen, AdSystem reports itself busy, so a rewarded video offered from that popup cannot start. The in-house interstitial is really a game popup. Third-party ads should still block further ad requests, but a video started from an in-house popup should work.

Right now IsBusy is true whenever s_active_interstitial or s_active_incentivized is set. The interstitial displayed handler sets s_active_interstitial for every provider, including InternalInterstitialAdapter. That adapter only shows one of our own popups, and the player can start a video from it. The video request sees IsBusy and gets refused. A real network interstitial owns the screen, so treating it as busy is right. The in-house one is not like that.

I will record whether the displayed interstitial came from the in-house provider. I'll compare the provider argument with InternalInterstitialAdapter.PROVIDER_NAME, which therefore has to become public. IsBusy will then ignore an active interstitial when that flag is set. I am not clearing s_active_interstitial, because it probably still matters for dismissal bookkeeping. The flag is reset each time any interstitial is displayed. Whether it also needs clearing on dismissal still needs a look, since a stale true would only matter while s_active_interstitial is non-null. A test should show that IsBusy is false during an in-house interstitial and true during a third-party one.